Several test method names in SuitTests begin with prefixes such as J4_, J8_ and J26_. These prefixes carry no meaning inside the test suite and make the names harder to read in test runner output. I want the tests named only by the behaviour they check, so each name reads as a plain description. Test behaviour itself should stay exactly the same.

In SuitTests, four [Fact] methods carry short prefixes: J4_ModelPosesSpeaksAndBlinksOnTheCharacterPanelOnly, J4_NpcWingsNeedLevel60PlusTheirSuitsUpgradeAndSpecialSuitsGetTheirOwnPoses, J8_LanternsBuyTheGiftOnceAndTooFewOpenTheExchangePage and J26_OneHpIsHealedPerNewLengthUnitAndReviveIsRefused. The rest of each name already says what is being checked, so the prefix is just clutter. It is unclear what the tags mean, and nothing in these tests relies on them. I plan to remove the prefix and keep the descriptive part of each name exactly as it is. I am not touching the bodies: TestEnv.Fresh(), heroModel and the assertions stay as they are.

Adding a comment or trait to hold the old tag would keep the link, but nothing in the suite needs it, so plain renaming is the simplest choice. Before renaming I need to check for anything that matches tests by full name, such as test filters in scripts or CI configuration, and for other test files that use the same prefix style. Those files probably need the same treatment so the naming stays consistent. I can also confirm that no two methods in the class end up with the same name. No new test is needed. Running the existing suite and seeing the same tests pass under their new names is enough.